The Discord page's view model no longer lines up with the types it uses, so the app does not build. An external service's argument string can now be missing. The DPI scope values and the apply outcome names have changed. The page also raises a change notification for a revert flag that it never defines. I want the Discord page to build and behave as before: it should describe external services, pick the takeover scope, re-check the connection after a successful start, and enable revert only when there is something to undo and the page is idle.

Right now DiscordViewModel treats an external service's Arguments as always present. It passes the value straight to MethodName and FindMethod and calls Contains on it when choosing the scope. Those arguments can now be absent, probably a service whose command line could not be read. So each of those uses needs a defined answer for null. For MethodName and FindMethod I pass an empty string, which should fall through to "no known method" the same way an empty command line would. For the scope test I use a null-conditional Contains compared to true. A service with no arguments then counts as not using a blacklist, so it maps to the every-site scope. That matches how an empty argument string would have been treated.

The scope names the code still uses, ListedSites and EverySite, have become Discord and All, and the meaning carries over. A missing source, or a source running with "--blacklist", gives the narrow Discord scope. Anything else gives All. The post-apply probe also checks RunOutcome.Success, which is now Applied. NetworkViewModel makes the same switch from Completed, so Applied is the single "everything went through" outcome. The 1.5-second re-probe should still fire only on that outcome and only when the desired state is running.

OnRevertOperationIdChanged already raises "CanRevert", but no such property exists. I add CanRevert as "RevertOperationId is not null", so bindings get a real value behind the notification. I also add CanRevertNow, which combines it with !IsBusy. That is probably what the revert command's CanExecute names, and I need to confirm that. It mirrors CanRevertDns and CanRevert in NetworkViewModel. I keep the plain property separate from the busy check so that the UI can show whether a revert is available even while the page is busy.

Tests should cover three things. First, a running service with null Arguments yields the All scope and the default method without throwing. Second, one with "--blacklist" yields Discord. Third, CanRevert flips when RevertOperationId changes, while CanRevertNow stays false during IsBusy.